When the gather vanguard list is refreshed with fewer mass members than before, rows left over from the earlier, larger list stay visible with stale data. The panel should show exactly one row per current mass member and nothing else.

Right now the refresh clears gatherVanguardItemList and walks GuildGatherManager.Instance.MassMemberList. For each index it reuses the existing child of gather_vanguard_holder or instantiates a new row, adds it to the list and activates it. Children beyond the member count are never touched, so after a member leaves, the old row keeps its last state and stays active. The existing comment even says so. The grid relayout that runs afterwards probably counts those stale rows too.

I'd rather keep the reuse-by-index pool than destroy the surplus children. After the loop I deactivate every child from MassMemberList.Count up to holder.childCount. Both edge cases then work: an empty member list hides all rows, and a longer list hides nothing. This must happen before ShowGatherVanguardInfo and the layout step, so the grid sees only active rows. The comment needs updating to match. A test should shrink the member list and check that the active child count equals the member count, then grow it again and check that hidden rows come back active.